The data-visual app no longer builds against the current tools library. That library now lives under a new namespace, and its `Algrithm` enum members have new names. This file still imports the old `DaldaRen.Tools` namespace and uses the old member names, so the compiler cannot resolve them.

I want the app to compile and run against the current library, with export behaving as it does today. The non-diagnostic algorithm list should cover the same algorithms. The optical-depth, PBL and cloud outputs should each still get their own header line in exported files.

Right now this file imports `DaldaRen.Tools` and refers to its `Algrithm` enum in two places. The first is the `NoneDignostic` array, which lists members like `ValuableDataRatio`, `N2SNRRatio`, `BLH`, `PMConcNoise`, `TravelledDistance`, `CloudLayer` and `ODEvolution`. The second is the export loop. There it calls `Enum.GetValues` on the enum, tests each value with a bitwise AND against `SelectedAlgorithms`, and picks a header for each temporary file. `ODEvolution` gets `LineOther`, `PBL` gets `LinePBL`, `CloudLayer` gets `LineCloudLayer`, and everything else falls through to the default.

The cause is the rename on the library side. The namespace is now `LidarWare.Tools`, and the members carry new names such as `PM2Dot5`, `Visibility`, `ExtDust`, `DPR`, `BackScattering`, `Cloudbase` and `AOD`. None of the old identifiers except `PBL` resolve any more.

I am keeping the structure exactly as it is: the same array, the same loop, the same if/else chain. Only the namespace and the member names change. The fully qualified `LidarWare.Tools.Algrithm.X` form and the short `Algrithm.X` form already sit side by side in the array. I am leaving that mix alone, because both resolve once the using directive points at the new namespace. In the header chain, `ODEvolution` becomes `AOD` and `CloudLayer` becomes `Cloudbase`. `PBL` keeps its name and only needs the new qualifier.

The main risk is the mapping in the non-diagnostic list. I am replacing names position by position, and I need to confirm that each new name covers the same measurement as the old one. This matters because membership in this array decides which algorithms count as non-diagnostic. The enum is used as flags, so I also need to check that the renamed members have the values the rest of the code expects. The companion file builds its own list from raw casts like `(Algrithm)16384`, plus `PBL`, `Cloudbase` and `AOD`, so the two lists should probably agree. Before I trust the header mapping, I also want to confirm that `AOD` really replaces the optical-depth-evolution member and `Cloudbase` the cloud-layer one. The other file maps its old `OpticalDepth` and `Cloudfilter` onto those same two names, which suggests they do. Other files that import the old namespace or use renamed members, such as the `LoginResult.Success` casing, probably need the same treatment.

A test should confirm two things. First, the project compiles against `LidarWare.Tools`. Second, an export with `AOD`, `PBL`, `Cloudbase` and one ordinary algorithm selected writes `LineOther`, `LinePBL`, `LineCloudLayer` and the default header to their files. It should also check that `NoneDignostic` holds the expected set of enum values.